Several local variables in the AC timing command builder have names that hide what they hold. The variable holding an `AteSoc64DrvConfigNew` is called `atePPChxCommand`. The drive-on value is called `ddo`. The loop over free-run clocks counts with `channelIndex`, even though it indexes clocks. A plain channel number is called `ppChxNumberMask`, though it is not a mask. Anyone reading or debugging this code has to work out each one again. Please rename them so each name says what the variable holds. The bytes produced and the log output must stay exactly as they are.

In the method that builds the per-group driver configuration, the object being filled is an `AteSoc64DrvConfigNew`. The code calls `SetChx`, then the four `SetOutputdelayForCh0` to `Ch3` calls, then returns `GetCmd()`. The local holding it is named `atePPChxCommand`, which points at a different command family and doesn't match the type. I want to call it `ateSoc64DrvConfig` so the name follows the type. Every use is inside that one method, so the rename stays local.

In `ResultChx`, `ddo` holds `NumberTypeHelper.EnumToDouble(fPGACHXInfo.DriverOn)`. When `FpgaInfo` is non-null, the board-level `fpgaInfo.DriveOn` is added to it. Its neighbours are already named `driverReturn` and `driverData`, so `ddo` is the odd one out. The comment there says this value feeds only the debug messages, and the wave registers take `driverData` and `driverReturn`. I'll rename it to `driveOn` and update that comment so it names the variable correctly. The two debug strings that interpolate it keep their literal text, "drive on", so the log output reads the same.

Two loop and helper names are misleading rather than just cryptic. In the free-run clock section, the loop runs only when `fPGAClks.Count` is greater than 0 and less than 3, and it indexes `fPGAClks`. Calling its counter `channelIndex` suggests it indexes `_channelChxInfos`, which is exactly what a parameter of the same name does in the helper further down. A plain `i` is more honest there and avoids the visual clash. In that helper, `ppChxNumberMask` is just `_channelChxInfos[channelIndex].ChannelInfo.No`, so `channelNo` fits. It also matches the comment above it, which already talks about channel numbers.

I considered bigger cleanups that the code invites. The four near-identical debug lines and `SetOutputdelayForCh*` calls could be folded into a loop, and the quotient expression could move into a helper. I'm leaving both alone. The goal is readability with no change in behaviour, and restructuring would widen what has to be checked. The quotient logic, including the out-of-range indices for No 0 and for numbers above 256 that its comment describes, stays exactly as written. That needs its own decision, not a side effect of a rename.

The edge cases here are about compilation. C# rejects a local that shadows another local or parameter in an enclosing scope. So I need to confirm that no `i` already exists in the method around the clock loop, and that no `driveOn`, `ateSoc64DrvConfig` or `channelNo` is already declared in the respective methods. `driveOn` lives next to the `fpgaInfo.DriveOn` property, but member access keeps them distinct. Interpolated strings need care too: each `{ddo}` must become `{driveOn}` while the surrounding text stays the same. I'll also search for any remaining use of the old names inside these methods so nothing is left dangling. Nothing outside the file should reference these locals, since they are locals.

For tests, I want something that pins down the command bytes. For a fixed set of `FPGACHXInfo` inputs, with and without `FpgaInfo`, the outputs of `ResultChx` and the driver-config method should match what the code produces before the rename, byte for byte. The free-run clock path with one and two clocks should still add the same `ResultFreeClk` arrays in order. Channel numbers 64, 65 and 128 should still land in the lists at index 0, 1 and 1.